This HUD control file no longer compiles against the current display and combat APIs. The progress bar's notch drawing calls drawing methods directly on the notches clip using the old lowercase Flash-style names. The debug combat-text generator refers to elemental relation values by their old upper-case names. Neither form exists any more. I want the file to build again with behaviour unchanged: the same semi-transparent fill strip, the same small and large notch lines, and the same random elemental relations in test combat text.

In the notch-drawing code, `mc_notches` is treated like a Flash movie clip. It calls `lineStyle`, `beginFill`, `drawRectangle`, `endFill`, `moveTo` and `lineTo` on the clip itself. The drawing surface in the display layer now appears to live on a `Graphics` object hanging off the clip. Its methods are PascalCase: `LineStyle`, `BeginFill`, `DrawRect`, `EndFill`, `MoveTo`, `LineTo`. So every one of those calls fails to resolve. The rectangle call was also renamed, from `drawRectangle` to `DrawRect`, rather than simply recapitalised.

The fix I prefer is to route each call through `this.mc_notches.Graphics` and keep the arguments exactly as they are. The alternative the code hints at is adding shim methods on the clip type with the old names. That would keep two spellings alive for the same operation and hide where drawing really happens, so I won't do it. This file is the only one changing.

Behaviour must stay the same. The fill rectangle still uses the `percent` computed just above. That is the raw `_percent` when there are no small notches, otherwise `(_percent * 100) % 100`. It is still drawn at width `FullScalableWidth * percent * 0.01`, height 4, white at 0.6 alpha, with an invisible border. The notch line style is still one pixel black at full alpha. The loops still step by `1 / _smallNotches` or `1 / _largeNotches` from 0 while `i < 1`, so no notch is drawn at the right end. Each notch still goes from y 0 to -10 at `mc_barFill.Width * i + mc_barFill.X`. Resetting `mc_notches.X` and `Y` to 0 touches the clip, not the graphics, so it stays on the clip.

The combat-text debug code calls `Rand.GetRange(ElementalRelation.ADVANTAGE, ElementalRelation.NO_EFFECT)`. The enum members are now named `Advantage` and `Neutral`. Since `GetRange` picks between two endpoints, the new members need to sit in the same relative order as the old ones, or the range of picked values changes. I should check the enum's declaration order. The rest of that call, including the damage-type selection and the `CombatText.Amount` construction, stays as it is.

For checking, the main goal is a clean build. Beyond that, I want a visual check of a bar with small notches and one with only large notches. The fill strip width should match the percentage, and the notches should appear at the same fractions of the fill as before, including none at the far right. The random combat text should still produce only relations within the advantage-to-neutral span.